The settings page lets players change language, resolution, window mode, v-sync and the two volumes. It has no way to turn motion blur or low resolution on or off. Players want both toggles on the page. Each choice should be saved and still show after a restart.

Right now SettingsPanel builds the language, resolution, window-mode and v-sync rows under view.transform, then the BgmVolume and SfxVolume rows. The v-sync row is a UI_Settings_Selection with left and right arrows, and its onValueChanged feeds the chosen index into the option's Index. Motion blur and low resolution have option components, UI_Settings_Blur and UI_Settings_LowRes, but no row on the page, so players cannot reach them. Each is just an on/off choice that is saved through GameSettings.

I could copy the v-sync wiring inline twice, but that would make an already long method longer. Instead I'm putting a small OnOffSettings helper in a separate partial file. It builds both rows with the "MainMenu_Option_On"/"MainMenu_Option_Off" keys, and I call it right after v-sync so the rows sit beside it and above the volumes. I'll also update the method's summary comment. A test should check that both rows exist in that position, that the arrows step between on and off, and that a saved choice comes back after a restart.